When a Scania DD appointment is deleted, only the contact's workshop requests that count as "open" get their services and parts removed and are then cancelled. Requests in any other non-cancelled state are left behind, still active. Every request for the contact that is not already cancelled should be cleaned up and cancelled. The deletion log entry should still record an insertion operation.

Right now the cancellation loop takes its request numbers from `OfiSolicitacaoModulo.ObterListaOfiSolicitacaoAbertos`. For each number it calls `ExcluiServicosSolicitacao` and then cancels the request with the configured reason. The "open" filter is narrower than what we need. A request that is past the open stage but not cancelled is probably never touched, so it keeps its services and stays alive after the appointment is gone. I'll switch to the general `ObterListaOfiSolicitacao`, still passing the company, dealer, contact and transaction, and ask it to leave out cancelled requests only. That way requests that are already cancelled are not cancelled a second time, and everything else is included. I still need to confirm that the general query's "not cancelled" filter uses the same status codes the cancellation step sets.

The log entry for the deletion currently fills `Operacao` from `EnumListaOperacoesCRUD.Insercao`. I'll take it from `EnumOperacaoLog.Insercao` so it uses the log's own operation enum. The integer value must stay the same, and the other callers of that logging call need a look. A test should set up a contact with one open request, one in another active state and one already cancelled. It should check that only the first two lose their services and get cancelled, and that the log entry records Insercao.